In SceneMain, the dialogs and front/rear playback labels are translated and displayed through a mix of helper calls, each with its own name. This makes it hard to tell which behavior a string gets. Every translated label and message here should go through one consistent translation path and one consistent way of opening a message dialog, so on-screen text behaves the same everywhere.

The "Select Folder" check currently opens its dialog through SceneMsg.ShowYesNoDialog with MessageButtons.Ok2. The front/rear label m_pTextPlayFrontRear is set from three separately named TextTranslator helpers depending on RearToggle.isOn and the enclosing branch: TranslateTimeZone, TranslateSelectFolder and TranslateD2Number. Nothing about these strings seems to need different handling. The mismatched names probably just hide the fact that they are all plain lookups. I am routing each of them through TextTranslator.TranslateEscapedNewline and opening the dialog with SceneMsg.Open. The button argument, MessageButtons.Ok2, stays as it is. So do the string keys and the string.Empty and null arguments.

The other SceneMain partials are getting the same treatment, so I am doing this file to match rather than keeping a local variant. I still need to check that TranslateEscapedNewline gives the same result for keys without escaped newlines, and that SceneMsg.Open keeps the button layout ShowYesNoDialog had. A test should check that each RearToggle state and the non-interactable branch produce the expected label text, and that the missing-folder dialog still opens with Ok2.